On the parameter settings control, switching to a linked category rebuilds the preview editor. The rebuilt editor stays editable even when the control type or use type means it should be read-only. Each rebuild also leaks the old editor. Saving crashes when a row's category cell is empty (null). Switching parameters should leave a correctly locked editor behind, with no leftovers, and saving should work.

Today ResetParmView takes the old ckParmView out of pnlParmSet and then creates a fresh ITSEditorNew, but it never disposes the old one. Each parameter switch to a linked category therefore leaves an orphaned control and its handles behind. The fresh editor is also created with default state. Any read-only setting applied earlier is lost, so after the rebuild (which only happens when NCodeClassID > 0) the preview becomes editable even when controtyType is 3 or useType is 2. I'll dispose the old editor right after removing it. Then, at the rebuild site, I'll set ReadOnly from those two values. I'm doing it there and not inside ResetParmView because controtyType and useType are probably known at that call. Whether other callers of ResetParmView need the same treatment still needs a look.

In the save loop, row.Cells["NCodeClassID"].Value.ToString() throws when the cell value is null, which is likely for new grid rows. Convert.ToString returns an empty string for null, so those rows get stamped with SelectedID as the comment intends. A DBNull value also converts to an empty string. Tests should cover three things: switching parameters repeatedly disposes the old editors; controtyType 3 or useType 2 gives a read-only preview; and saving with a null category cell assigns SelectedID.